The form base class no longer compiles against the rest of the data layer. The 税种品目 header classes now go by their XML root name, DJ_SZPM, in both the Hd and Hd07 namespaces, and the row lookups return those types. The declaration parts also refer to the to-send and sent folders under dozens of different names, none of which FolderType knows. The base class's two declaration fields must take what the lookups return, and every folder name a part uses must resolve to ToSend (editable) or Sent (read-only) so the parts build and behave as before.

The base class holds two fields, Declaration07 and Declaration. They are typed Header07Declaration and HeaderDeclaration. Those header classes are being renamed to match their XML root, DJ_SZPM, in both Bravotix.Qyd.Data.Hd and Bravotix.Qyd.Data.Hd07. GetSzpmRows now returns Hd.DJ_SZPM, and GetSzpmRowsByPeriod returns Hd07.DJ_SZPM. The report helper's DJ_SZPM field takes the 07 type too. Whatever assigns those results to the two fields fails until the field types follow. So Declaration07 becomes Hd07.DJ_SZPM and Declaration becomes Hd.DJ_SZPM.

I qualify both with the namespace instead of adding usings. The two classes now share one simple name, and the new SbxmBase file already imports Bravotix.Qyd.Data.Hd07, so an unqualified DJ_SZPM would be ambiguous or quietly bind to the wrong one. This file sits in Bravotix.Qyd.Data, so Hd.DJ_SZPM and Hd07.DJ_SZPM resolve relative to it. Anything that reads members off these fields has to switch to the new member names, such as SZPM instead of RateRows or TaxItemRows, and ZSXMDM instead of TaxItemCode. That still needs a pass over the callers.

FolderType today has only ToSend and Sent. The parts, however, say things like Outbox, FJX, 发件箱, SentBox, History or 已申报 for the same two folders. One option is a lookup table from string to FolderType. That only helps where a name arrives as a string, and the parts use these names as enum members. So I declare each name as an enum member whose value equals ToSend or Sent. This keeps the enum at exactly two underlying values. Every existing comparison against ToSend or Sent keeps working, and each alias compares equal to its base. I split the names into the two groups by how their callers use them, with a comment over each group, and extend the summary to say what the aliases are.

Aliases have consequences I need to check. ToString on a value with several names returns one of them, and which one is not defined. Anything that prints or persists a FolderType by name, or round-trips it through Enum.Parse, could now see "Hold" instead of "ToSend". Enum.GetValues returns duplicates, so any loop that fills a combo box or iterates folder types needs a look. A switch that already has a case for ToSend cannot also have a case for an alias, because the labels would duplicate. Some names differ only in case, and in one pair the groups differ: sendBox is ToSend while Sendbox is Sent. A case-insensitive Enum.Parse on "sendbox" therefore gives an unpredictable answer, so I should see whether any caller parses with ignoreCase. Likewise send is Sent while SENDING is ToSend, which is easy to misread.

Beyond this file, the other header renames, such as DJ_FCS replacing PropertyTaxRecord, need the same treatment wherever they are referenced. The parts built against the old header names have to be rebuilt. I expect most of that falls out of compiler errors.

A test should pin down that every alias equals ToSend or Sent as grouped, and that the enum still has exactly two distinct values. Enum.Parse of a few representative names, case-sensitive, should give the expected base, including sendBox giving ToSend and Sendbox giving Sent. The results of GetSzpmRows and GetSzpmRowsByPeriod should be assignable to Declaration and Declaration07. A null result when no file is found should leave them null without error.